When a media file is reopened, playback should resume from the last saved position. Today the player reads that position back from the local database inside its Prepared handler. The resume point should come from what the player itself last saved, with no database read when playback starts.

Right now the Prepared handler on mediaPlayer sets prepared to true and then queries MasterClass._sqlLite.DB_Get_MediaFileCurrentPosition for the current user and the item's StockId. It writes the result into loadedItem.Media_StartSeekTo before checking whether that value is greater than zero and raising Seeking. So every prepare does a database read, and whatever Media_StartSeekTo held before the player was prepared gets overwritten. I want the item to carry its own resume point. SavePosition already writes the position to the database, so it should also store that same position on loadedItem.Media_StartSeekTo. Then the in-memory item and the stored row match, and Prepared can just use Media_StartSeekTo as it stands.

I still need to check that whatever builds loadedItem fills Media_StartSeekTo from storage when an item is first loaded. Otherwise a fresh session would start at zero. A test should save a position, prepare the same item again, and assert that Seeking fires and playback seeks to that saved value. A second test should cover an item with no saved position and assert that no seek happens.